VibranceAdjuster lives in the App.Casting namespace, apart from the other color effects. It belongs with its peers in MPO_Editor.Model.Editor.Effects.ColorEffects. The color-effect tests load it by full type name, so they have to look for it under that namespace.

The vibrance test cannot reference VibranceAdjuster directly because the type is internal. It fetches the type through Assembly.GetType using the string "App.Casting.VibranceAdjuster", creates it with Activator.CreateInstance(type, true), and calls it through INonSelectionEffect. When the class moves into MPO_Editor.Model.Editor.Effects.ColorEffects, that lookup returns null. CreateInstance then throws, and the test fails for a reason unrelated to vibrance. Changing the string to the new full name is the only edit the test needs. I keep the reflection approach because the type is still internal and the test should create it the way the provider does.

Other files have to follow the move. The color-effect view model and the editor code-behind get a using for the new namespace. The RGBY effect no longer imports App.Casting and casts its settings with "as". Other tests that resolve types by name probably need checking too. The test should still show that vibrance changes a flat pair with VibranceSettings(40, ApplyOptions.Both), and that the type resolves to a non-null instance.